Running this user analysis throws a null reference exception when a result row refers to a line that cannot be resolved as a RenvarenLine, or to a line that has no map representation. This is most visible when the "selected only" option is on. Such lines should be skipped quietly so the analysis finishes and reports the rest.

The first loop looks up each row's line, resolves the two node names and then reads line.MapLine.Selected when selectedOnly is set. After that it calls line.PhConnected.NumPhases(). Nothing checks whether line is null, even though it comes from an "as RenvarenLine" cast. Nothing checks MapLine either, and a line without a map object probably exists, for example one not drawn on the map. The second loop already guards against a null line, but it still dereferences MapLine under showSelected. I add an early continue when line is null in the first loop, placed after the node-name lookups, which cope with null nodes themselves. In both loops I treat a null MapLine as "not selected" when the selection filter is active.

I could instead treat unmapped lines as selected. That would report lines the user never chose, so skipping them is the more faithful reading of "selected only". When the filter is off, a null MapLine is never touched, so those lines still appear. A test should cover a row whose id maps to a non-RenvarenLine, and a line with a null MapLine under both filter settings. It should check that no exception is raised and that only the expected lines are reported.